The hook class for ExtraDamageable in the On namespace exposes events for hooking its methods, but the delegate types those hooks need (the "orig" and "hook" signatures for ApplyExtraDamageToHealthManager, Awake, the constructor and RecieveExtraDamage) are missing. Mods therefore cannot write or type-check handlers against them, and the class probably does not compile. Each hookable method should have a matching original/hook delegate pair, hidden from editor autocompletion, consistent with the other hook classes being completed at the same time.

Right now the On.ExtraDamageable class declares events whose add and remove accessors route through HookEndpointManager. The remove accessor for ApplyExtraDamageToHealthManager looks up the private instance method taking an int. Nothing in the class defines the delegate shapes the events are typed by, or that a modder's lambda should match. So the declarations probably refer to types that do not exist, and a modder has no orig delegate to call through to the original method. The same gap exists in the other generated hook classes, including ExtraDamageableProxy, GrassCut, SnapToGround, AlertRange, the breakables and PlatformSpecificLocalisation. I handle this one the same way.

I add a pair per method: orig_X takes the ExtraDamageable instance plus the method's own parameters, and hook_X takes orig_X first, then the same arguments. ApplyExtraDamageToHealthManager takes an int num, RecieveExtraDamage takes ExtraDamageTypes, and Awake and ctor take only self. All return void. I keep the spelling RecieveExtraDamage because it must match the target method name. ExtraDamageTypes is written without the global prefix, so I still need to check that nothing named ExtraDamageTypes inside On could shadow it. I mark every delegate EditorBrowsable(Never) so they stay out of autocompletion, like the others. Declaring them as nested delegates beats reusing generic Action types, because hook_ needs orig_ as a strongly typed first parameter.

A test should confirm the class compiles, and that a lambda with the hook_ApplyExtraDamageToHealthManager signature can be subscribed and removed. It should also confirm that the reflection lookup with an int parameter resolves to a real method, and that calling orig inside the hook reaches the original.